The fence-building component has collected dead code that makes it harder to read and maintain. Child objects are destroyed twice in a row during a reset. Several locals are computed or assigned and then never read. One branch assigns a value to itself. A local array alias duplicates the field it points to and is wrapped in a pointless null fallback. Compiler warnings about unused variables add noise. I want this code cleaned up with no change in behaviour: same objects destroyed, same grid positions, same accessory removal results. Related components such as the pediment, counting and save scripts want the same tidying.

Several leftovers in the reset and accessory code do nothing. In the reset branch, two identical loops call Destroy on every child of gameObject.transform. The comment on the first loop explains why the second one is harmless: Destroy is deferred to the end of the frame, so the second pass sees the same children and just queues them again. One loop is enough.

Some locals are written and never read. bFremiereAccessoire is declared and unused. profondeurTempo is set to plus or minus largeurTerrain depending on ligneActu, and nothing reads it before creerBlocsCapteurs. posGrille2 is set from the second grid's parent position and never used. nomInter is read from tabConstruction at positionInterAccessoire and then ignored. That last one needs care, because the read is an array index. If positionInterAccessoire could ever fall outside the array, the old code would throw there, and dropping the read would hide that. That seems unlikely given how the index is computed, but I want to check the surrounding bounds before I delete it.

The grid-position branch has an if whose first arm does posGrille.x = posGrille.x. I will invert the condition to indice - indice2eGrille >= 0 and keep only the decrement. That is the exact complement of the old < 0 test, so equal indices still take the decrement. Keeping an empty first arm would only keep the noise.

In suppressionAccessoire, tabTempo is just another reference to tabAccessoiresConstruction. The comment on it says as much, so the cells cleared through the field are already visible through tabTempo. The fallback "if tabTempo is null use tabAccessoiresConstruction" passes the same reference either way. Passing the field directly to RazLigne gives the same result in both branches. The one thing to confirm is that nothing between the alias and the RazLigne calls reassigns the field itself. The lines in the method only clear or write cells, but any helper called in between still needs a look. If a helper did reassign it, the alias would point at the old array and the behaviour would differ.

Other scripts get the same treatment. The pediment script loses its duplicate destroy loop, a redundant niveau == 1 && niveau == 1, and a bPareBallon assignment on the pot object. The save script merges its niveau 2 and 3 branches. Unused fields and locals go from the home-screen and counting scripts, and a material alpha block goes after majEntretoises. The bPareBallon and alpha removals are behavioural, not just cosmetic, so each needs its own check against its readers.

Tests for this file should check three things. A reset leaves no children. Removing an accessory, single or multi-cell, leaves the same construction arrays and sensor blocks as before. When indice is at or above indice2eGrille, the found grid's x is shifted by one, and otherwise it is unchanged.